The list and info widgets each keep a reference to the UI that owns them, but the field holding it goes by different names from class to class: `ui`, `aga` or `afz`. This makes the code hard to read and search, and it invites mistakes. I want one consistent, meaningful name for that inherited reference across every list and info widget, with no change in behaviour.

In this coin daily list, Awake stores the Shop UI from GameInfo.UIMgr.GetUI(eUI.Shop) in a field called `ui`. That field is then used in three places: to find the daily table's UITable, to turn on the UIScrollView once mCreateID reaches at least 2, and inside GetUI() to cast it to TUI_Shop. The field seems to live on the shared base classes (OUIBaseList, and probably OUIBaseInfo), since sibling classes assign it without declaring it. Those siblings reach the same reference as `ui`, `aga` or `afz`. It is unclear why the names differ, but opaque names like `aga` say nothing about what the field holds.

I'll rename the base field to `mUI`, which matches the m-prefix convention the code already uses for members such as mTable and mCreateID. Once the base declaration changes, every subclass that touches the field has to change with it, or the build breaks. So this file, the Shop and FreePrize lists and infos, OUIFriendList (Community) and OUIScrath (Scratch) all move together, and any other derived class still needs a check. I'm only renaming, not adding a typed accessor to the base, so the per-class GetUI() casts keep their target types and only switch to the new field name. A compile check is the main test. After that, I'll smoke-test that the daily table still fills and scrolls with two or more rows, and that clicks on the shop items still register.